The throw technique of a lineup is named after mouse buttons: Left, Right, Both, each with a Jump variant. Players think of these as a throw, a soft throw and a drop. The technique names should match that vocabulary, while the mouse and jump glyph shows the same clicks as before. A left click is a full throw, both buttons are a soft throw and a right click is a drop.

The glyph control registers a Technique dependency property, and its default is currently ThrowTechnique.Left. A mapping function turns the technique into three things: whether the left button is shown, whether the right button is shown, and whether a jump is shown. Left and Both, with their jump forms, light the left button. Both and Right, with their jump forms, light the right button. The three Jump values set the jump flag. The enum now names the action rather than the buttons, so the glyph has to follow that rename. The mapping itself stays the same: Throw and SoftThrow light left, SoftThrow and Drop light right, and the Jump-prefixed values set jump. The default becomes Throw, which matches the old Left. I am keeping the pattern-matching form instead of encoding buttons in enum flags. That keeps the enum a plain list, and the comment about unlisted values giving no clicks still holds.

Any other code that references the old member names probably breaks and needs a look. The same applies to serialized strats, XAML and converters. A test should check that all six values map correctly, in particular that SoftThrow lights both buttons and that JumpDrop is right plus jump.